When a TERMS list in an IIF file has only a name such as "Net7" and no due-days value, the QuickBooks Online term the importer creates should take its due days (7 here) from the name. No test covers this one-digit case, so a regression would pass unnoticed.

The importer's PreDoIt step already has tests that import small IIF snippets, such as the payment-methods one, and then check the result through the library's QueryService. I only need to confirm that a term whose due days exist only in its name ends up with the right value. I pick a one-digit name, "Net7", because a parser that expects two digits, as in Net30, would miss it. The IIF file carries only the NAME column, so the name is the only source of the number. I expect the import code to need no change, but that is what the test will tell me.

In the test I import the file, assert that ImportFile returns true, query all Terms and pick the single one named Net7. Term keeps DueDays as a choice item, so I find its position in ItemsElementName and read the same position in AnyIntuitObjects. If DueDays is missing, IndexOf returns -1 and the lookup throws, and the test fails, which is what I want. The assertion fixes the value at exactly 7.